The MelriDex library client no longer matches the shared logging API: its exception handlers log at a `LogLevel` value the API no longer offers. Failures should still be logged at the top severity and still come back as error results.

Both catch blocks in this client, the one around `RunAsync` and the generic one returning `ClientResult.Error<TResult>`, log the caught exception through `logger.LogException` with `LogLevel.Critical` and `false`. They then turn `ex.Message` into an error result rather than rethrowing. The logging `LogLevel` has moved to a different set of names. The other connectors are switching from `Critical` to `Fatal`, from `Information` to `Info` and from `all` to `Finest`. So `Critical` probably no longer resolves here, and `Fatal` is the matching top level.

I could add `Critical` back as an alias in the enum instead. That would leave two names for the same level, though, and the other connectors are already moving to the new names, so I'll use `Fatal` here too. I'm changing only the level argument. The `false` flag, the `ClientResult.Error` returns and the comment about `RunAsync` not throwing stay as they are. I still need to check the rest of this file for other old level names. A test should make an operation throw, including a failing result callback, and check three things: an error result carrying the exception message comes back, nothing propagates, and the log entry is at `Fatal`.